The weapon's damage-per-second figure ignores fire-rate upgrades. For weapons that fire continuously, the rate term in the DPS calculation uses the current value of bulletsPerSecond. Damage and burst use the upgraded value. DPS should reflect the upgraded fire rate the same way, so upgrade comparisons are consistent.

The method's final return multiplies three factors. Damage uses GetUpgradeValue on damage with baseDamage scaled by Health.GlobalHealthScalar. Burst uses GetUpgradeValue on burst with a default of 1f. Only the fire-rate factor goes through GetCurrentValue on bulletsPerSecond. The warm-up branch above it also uses GetUpgradeValue for damage and burst. So the rate term is the odd one out, and the figure probably lags behind the other two whenever a rate upgrade exists. I'd still check how GetCurrentValue and GetUpgradeValue differ on the same stat before relying on that.

The fix is to use GetUpgradeValue for bulletsPerSecond as well, passing weaponPrefab.bulletsPerSecond as the base, like the other terms. This matches the existing pattern and needs no new helper. I'm not passing a fallback like burst's 1f, so the two-argument overload's default applies. I should check that this default behaves sensibly for a weapon whose base rate is zero. The warm-up branch doesn't use bulletsPerSecond, so it stays as is. A test should set a fire-rate upgrade and assert that the returned DPS scales with the upgraded rate, not the current one.